When a message from the data server fails its checksum, the client keeps going. The reply reader only prints the expected and received checksums to the console. The streaming-data reader prints them alongside its timing line and then returns the data anyway. Corrupted replies or sample data should be refused so callers can tell a bad frame from a good one, rather than silently using garbage.

In the reply reader (the one that computes a checksum from timeByte, messageTypeByte, requestedTypeByte and data), a mismatch between checksumReceived and checksum only triggers a Console.WriteLine of the incremental number and both values. Execution then carries on to log and use the message. The streaming-data reader computes the checksum from timeBytes, messageTypeBytes, requestedBytes and data. It prints both values in its diagnostic line but never compares them before returning floatData. A corrupted frame therefore looks exactly like a good one to the caller.

I will throw an InvalidDataException in both places, carrying the message number and both checksums. In the streaming reader the throw goes after the existing diagnostic print, so the line still appears for debugging before the data is refused. An exception is better than a sentinel return because these readers hand back parsed types and data, and a sentinel could be mistaken for real values. Callers that don't expect the exception probably need a look. A test should hand-build a reply frame and a data frame, change a payload byte after the checksum is computed, and assert that GetServerResponse and GetStreamingData each throw InvalidDataException.